Several level-editor camera and input behaviours depend on frame rate or are simply broken. Keyboard panning moves the view far too fast and faster on quicker machines, and a flung camera rotation coasts much shorter at high frame rates. The zoom "linger" analytic never fires. Converting a world position back to a grid cell ignores block size. Drags start after a move of only a few pixels. Pressing Delete mid-drag throws. Clicking a cell shared by an Autonimo and an object always picks the same one. Camera motion should feel the same on any hardware, and editing should be predictable.

The level-editor play test is where all of this has to be pinned down, so I am reworking it around the behaviour I want. Today CameraTarget adds NonDragVelocity to the position once per frame without scaling by deltaTime. Even though the velocity ramps toward NonDragMoveSpeed with NonDragAcceleration * Time.deltaTime, the distance covered per second grows with frame rate. After the fix, W should pan at about a unit a second. So instead of asserting only that five frames move the view more than 0.1, I hold W for 25 frames and bound the displacement between 0.1 and 0.5. The upper bound is what catches the per-frame bug. I also lengthen the settle wait before the rotate and zoom checks, because the view now needs longer to coast to rest.

The fling damping has the same class of problem. The rotation damping multiplies angular velocity by DampMultiplier times Lerp(0, 1, unscaledDeltaTime * 60). At 240 fps that makes the per-frame multiplier a quarter of DampMultiplier, applied four times as often, so the coast dies almost at once. Raising DampMultiplier to that fraction as an exponent keeps damping per second constant below 60 fps' frame length, while the clamp still caps longer frames at one step. I want a dedicated test for this. It drags quickly across the screen well beside the island, letting the drag hit top speed, then releases. It sums the yaw of the rotation root frame by frame until a frame produces no change. It asserts that the coast exceeds 90 degrees at 1/60 and stays within ten percent of that at 1/240.

The zoom analytic compares _lastZoom with _zoom and checks _timeInZoom > 0.5f. But CaptureZoomAnalytic never accumulates _timeInZoom, so "zoomLinger" is probably never recorded. Adding deltaTime there each call fixes it. The test counts recorded zoomLinger events before a scroll and expects exactly one more after, since the zoom has been held since the editor opened.

GridView.LocalToGridPosition rounds the local position directly. With a block height of a half, a local height of 1 comes back as grid height 1 instead of 2. Dividing by BlockSize component-wise before rounding makes it the inverse of GridToWorldPosition. I pin that with a round trip of (6, 2, 6) right after raising that cell's terrain.

On dragging, the threshold should be a tenth of an inch rather than a few pixels. The exact pixel count depends on DPI handling I still need to check. The test asserts no drag after a 5-pixel move and a drag after 10. Every other test that starts a drag with a 6-pixel offset moves to 12, including the training and quest tests. Delete during a drag currently throws ArgumentOutOfRangeException from its callback. It should simply be ignored, so the assertion flips to requiring no such exception while the drag continues.

Finally, a second click on a cell holding both the Autonimo and the shovel should move the selection on from the Autonimo to the shovel. I place the shovel on the Autonimo's cell through the Dragger's start, update and complete calls, then click twice. Selecting probably makes the view follow the object, so I press W afterwards to release it before the next LookAt. Separately, EditorPrefUtils keeps adding a new Selection.selectionChanged lambda on each select. I keep a single stored handler and unsubscribe the previous one so handlers do not pile up.